When the stage thresholds on the score tween hold only one entry, reaching the top stage reads the array at index -1 and throws. A single-threshold configuration should work, with the top stage measured from zero, so designers can use one-stage setups without a crash.

Right now, in the branch where var_Score is at or above the last entry of mStages, var_Stage is set to mStages.Length, and var_CurStageScore comes from mStages[mStages.Length - 2]. With one element that index is -1, which throws in C#. The doc comment on mStages even records this as a known trap. With two or more entries the lookup is fine, and the top stage spans from the second-to-last threshold up to the last one.

The smallest fix is to guard that one read. If there is more than one stage, I keep the second-to-last value. Otherwise I use 0 as the lower bound, so the single stage runs from zero to its threshold. Requiring at least two entries would push the problem onto whoever configures this, so I won't do that. I also update the summary comment to describe the new behaviour rather than the -1 read. An empty array would still fail at mStages[mStages.Length - 1] in the condition, and I leave that case alone. A test should cover a single-entry array with a score at or above it: no exception, var_CurStageScore equal to 0, var_NextStageScore equal to the entry. Multi-entry results should stay unchanged.